Kenos VI (the Void Aegis item) adds the same base shield on a kill however many copies the player holds. Each stack should add its own boost, as stacking items normally do. A config entry with an unreadable value, such as a word where a number belongs, should fall back to its default and not break the item's description. The tests should be tidied to match.

On a kill, the Void Aegis handler checks `itemCount > 0` and then adds `boost.Value` to the attacker's `baseMaxShield` once. The count only acts as a gate, so a third stack does nothing more than the first. Multiplying the boost by `itemCount` makes each stack count, and one stack still gives exactly the old result. I will change the existing test so the player holds three copies and kills a Lemurian with a 100-damage hit. It should then expect 3 where it used to expect 1, which pins down scaling per stack.

For config, I will add an Ommoran Chunk entry to the config written before load, with "Damage Increase = five". The config test should then check that the description still reads "damage by 2 (+2 per stack)". That shows an unparseable entry keeps its default and the file is still written out in full.

In this test class I am dropping the buff-timer test. It checked the WarCry refresh, ran CheeseBuff expiry through 100 `FixedUpdate` ticks and then checked `moveSpeed`. Before removing it, I still need to confirm that timed-buff expiry and Cheese Wheel's speed bonus are covered somewhere else.